Tapping the raid ticket counter does nothing, though it should open the ticket maker window. Tapping a princess skill in the dress room also does nothing, though it should open the princess skill level-up window. Both scene buttons need to reach their windows once the game has loaded.

Main's startup runs LoadSettings and then InitWindows. Nothing in it connects the scene's button IDs to window handlers. The raid ticket counter is 6145 and the dress room princess skill slots are 6742 through 6745, and no event is set for any of them, so taps go nowhere. NGUI_IDManager.SetButtonEvent already binds an ID to a target GameObject and a message name. I can point each of these IDs at the window's gameObject with "OpenWindow". I'll put that in a small method called right after InitWindows. The windows' widgets are found there, so m_TicketMakerWindow and m_SkillLevelUpWindow are probably ready by then.

The skill slots are a contiguous inclusive range, so a loop from 6742 to 6745 covers all four. I still need to check that both windows actually have an OpenWindow method, because SendMessage-style wiring fails silently on a wrong name. A test should tap 6145 and each of the four skill IDs, including both ends of the range, and see the right window open.